The licence plate recognition code still types country codes as Lanratra.Analytics.Contract.Enums.CountryCode. The rest of the application now uses the project's own CountryCode from SolneDor.Base, including the helpers that convert it to and from ARH codes. Because of this, LPfound, the SQL handler, the master-data handlers and the XML export all carry a different enum than their callers and the surrounding data classes. The build breaks, or values need casting at every boundary. These signatures should use the SolneDor.Base type, and unknown-country reads should still be rejected as they are today.

Right now LPfound and the helpers it calls (HandelSql, HandleMasterDataPresent, DoXmlExport, HandleNoMasterDataPresent and WriteXmlForImageExport) each take a parameter fully qualified as Lanratra.Analytics.Contract.Enums.CountryCode. LPfound also rejects a read with an empty plate, a zero time, or a country of Lanratra's CountryCode.Unknown, logging "LPR-found data is invalid". Sibling files in this namespace are dropping their using for Lanratra.Analytics.Contract.Enums and taking SolneDor.Base instead. The hit and reading classes therefore now carry SolneDor.Base.CountryCode. Once that happens, these fully qualified signatures no longer match the values passed in.

The fix is simply to write CountryCode unqualified and let it resolve to SolneDor.Base. The sentinel also changes, because the SolneDor enum spells its unknown member UNKNOWN rather than Unknown. This matches the upper-case naming that appears elsewhere, such as ACSError.NOT_SUPPORTED and ACSAreaState.UNKNOWN. I could keep the Lanratra type here and cast at the call sites, which is what the frame-type code does when it crosses back into the Lanratra contract. But that would leave this file as the only place speaking the old enum, and the ARH conversion in SolneDor.Base, now an extension method on CountryCode, expects the SolneDor type. Unqualified names also depend on what this file imports. I need to check that SolneDor.Base is in scope and that nothing else still brings a conflicting CountryCode into the namespace. Otherwise the name becomes ambiguous.

The main edge case is the unknown check. If the two enums differ numerically anywhere, any place that still converts from Lanratra values by cast may map countries wrongly, or fail to map "unknown" onto UNKNOWN. That would let invalid reads through, or reject valid ones. Whatever produces the country code before LPfound probably needs a look to be sure it yields SolneDor values. The XML and SQL writers may also format the country by enum name, and in that case exported text could change with the new spelling. That is worth checking in the export helpers.

A test should feed LPfound a read with CountryCode.UNKNOWN and confirm that it logs the error and produces no SQL or XML output. A second read with a real country should flow through to the export path with the same country it came in with, including the ARH code derived from it.